The final level, GameLevel34, has no ending when it is built from code. The scene builder creates it like every other game level, so the player finishes the tree and nothing happens. Nothing marks the level as the last one. No key is lobbed to the icon slot, there is no door to drag it into, no door-opening animation, and no white-out. This level should close the game: once the tree is done, a key appears. Dragging the key into the door unlocks it and plays its opening animation, and the screen fades to white. A key released away from the door, or a cancelled drag, should return the key home so the player can try again.

Every game level goes through the same builder path. It clears `queue.tutBranches`, calls `GroundAndSound`, then `AfterTree` with the level name. Level 34 gets no special treatment, so the components that drive the ending never exist. Those are `LastLevelKey`, `LastLevelDoor`, `LastLevelZoomFade` and `FadeToWhite`, along with the `isLastLevel` flag on `ManagerValues`. I'll call a dedicated `LastLevel` builder after `AfterTree` when `level == 34`. That keeps the common path intact. It also lets the tree and fade plane exist before the ending pieces are added.

In `LastLevel` I set `isLastLevel` on the `ManagerValues` object first, since the key logic probably checks it while listening for the tree. Then I build a `LastLevelKey` root. Under it go a target transform, a straight-path holder, a visuals holder and the key quad. The key is tagged "Key" and gets a sphere collider for touch. It also gets a glow holder with back and front glow quads. The door is its own quad with a trigger collider on layer 2, Ignore Raycast, so touches pass through it while the dragged key can still hit it. It gets a `LastLevelDoor` component with 30 `DoorFrame` textures and a `DoorGlowHolder` child just in front of it. The scene also gets a zoom-fade quad, and a `FadeToWhite` object whose white plane sits well in front at z -850.

The existing component code needs fixes too. `LastLevelDoor` moves the portal glow 10 units in z around frame 8 to put it "behind the door". It currently subtracts, which moves it toward the camera in this setup. It should add, so the glow ends up with a larger z than the door. `LastLevelKey.Start` places the icon target with `Screen.width * 0.5f`. It should use `ManagerValues.screenWidthHalf`, like the rest of the scaled layout. The key also never handles `EasyTouch.On_Cancel`, so a cancelled drag could leave it stranded. I'll subscribe and unsubscribe it alongside the other drag events. There are three such places: the event-hookup method, the disable path and the teardown path.

Edge cases to watch. The key must not exist until the tree is finished. Once it lands it must be on the easy-touch layer. After a release away from the door, the key slides home, its collider re-enables at the original position, and a second drag must still work. After a cancel, later taps must still register. The door trigger must not block raycasts on the key, which is the reason for layer 2.

Tests should load GameLevel34, finish the tree and wait for the key to land. One test drags the key to the door and checks `keyTouched`, `zoomInDoor`, `hideWand` and that the key is parented to the door. It then checks the DoorLock and DoorOpen sounds, the frame reaching DoorFrame29, the glow ending 10 units further in z than it started and behind the door, and the white plane's alpha. Other tests cover release-away-and-retry and cancel-then-retry, with no errors logged.